The in-memory repository provider has some confusing local names. In the update and soft-delete paths the stored record sits in a variable called `exists`, which reads like a boolean. The batch update loop copies `item` into a throwaway temp variable, and the hard-delete path names an out value it never uses. Tidy these names up so the code reads clearly. Behaviour must not change.

Today the single-item update reads `store[id]` into a variable named `exists`. It calls `UpdateData` on it, skipping "Id", writes it back to the store and returns it. The soft-delete branch reuses the same name for the record whose `Deleted` flag it sets. Someone reading `exists` would expect a bool from a key check, not the entity itself, so I'm renaming it to `storedItem` in both places. The batch loop does `var tempEntity = item;` and then passes `tempEntity` to `UpdateAsync`. That alias does nothing, because `item` is only reassigned once the call returns, so I can pass `item` directly. In hard delete, `TryRemove(id, out var temp)` never reads `temp`, so a discard `out _` states that intent.

This is purely a readability cleanup, so I'm leaving the bigger options alone, such as restructuring the lookup or changing how the update copies data. Every rename stays local: the update's return value, the store write-back, the event raised with `item`, and the soft-delete result all keep their current sources. No callers or other files need changes. Existing tests should still pass. It's worth having one that checks update returns the stored instance with Id preserved and that soft delete flags the stored record without removing it.